Two things go wrong when the window starts. The log line "Running in default Find apps mode" appears under the wrong conditions: it looks for "App" in the product group, not the product type. Also, starting with -productgroup:EvvovikConnect, EvvovikConnectCenter or EvvovikCert (case ignored) leaves the matching menu entry and its find-specific parent unticked, so the menus misstate the mode. Both the log and the menu check state should reflect what was actually requested.

During startup, after DetectProducts and InitializeProductsListView, the window decides whether it is in the default Find apps mode. It does this by testing that Program.ProductGroup equals "App" and Program.ProductType is empty. That is backwards. "App" is a product type, and the default mode is the case where no group was given. So the check has to read ProductType == "App" with ProductGroup empty. Otherwise, a run with -productgroup set probably lands in the wrong branch of the log. Further down, the menu-tick chain compares ProductGroup.ToUpper() against fixed upper-case names. Three of them are "SIRONACONNECT", "SIRONACONNECTCENTER" and "SIRONACERT". They can never match the group names the Connect, Connect Center and Cert menu items stand for. Their targets are evvovikConnectToolStripMenuItem, evvovikConnectCenterToolStripMenuItem and evvovikCertToolStripMenuItem, so those entries never get checked.

I fix each literal to the EVVOVIK spelling and swap the two fields in the condition. I keep the existing ToUpper comparison style rather than reworking the chain, since the switches are meant to ignore case. I should check elsewhere for the same stale names, for example where groups are mapped to search prefixes. Tests should pin two things. Starting with -productgroup:EvvovikConnect ticks evvovikConnectToolStripMenuItem and findSpecificAppToolStripMenuItem. EvvovikCert ticks its entry and findSpecificUtilToolStripMenuItem. A third test could assert the default-mode log line appears only when the type is App and no group is set.